Nested iteration in the output templates is broken. When one iterator walks a keyword collection on the current record of an outer iterator, the inner one does not follow the outer as it moves, so it keeps showing the first record's children. Worse, the output code empties the business objects' own collections, both at the end of an iteration and when actors are finalized. A caller that still holds those objects finds them emptied after producing output. Nested iterators should track their outer record, and producing output must never alter the caller's data.

Today `IterateNext` moves the top iterator forward. When it runs off the end, it pops the iterator and calls `Clear()` on `IteratedCollection`. The `Actor` finalizer does the same to `m_objComponentCollection` and `m_objIteratedCollection` before nulling them. Both collections are not copies. They are the live collections of the business object the actor was seeded from. So one pass of output over a `DerivedKeyword` leaves its `DerivedKeywordRules` emptied, or empties it later at an unpredictable moment when the GC runs finalizers. The doc comments even admit this ("can empty a collection that is still referenced elsewhere"). The output layer does not own these collections and should only drop its references to them.

The second problem is in `ResetDependentChildActors`. It runs after every move of an iterator and re-points actors whose `Parent` is that iterator. It only handles `COLLECTION` actors, which re-seed the iterator that iterates them, and object children, which recurse through `ResetChildActors`. An actor declared with `_ITERATES="STEP.KW_..."` is itself an `ITERATOR` whose parent is `STEP`. No branch matches it, so it is never re-seeded and keeps the first record's collection. I will let `ITERATOR` take the same branch as `COLLECTION`, under the same `UnderlyingBusinessObject != null` guard, so the inner iterator is re-seeded from the outer one's current record. I still need to check that the body of that branch seeds the actor itself correctly when it is an iterator rather than a collection feeding one. I considered adding a separate loop for iterators, but the existing path already does the re-seeding work, and a second copy would drift.

Removing the `Clear()` calls has one risk. Some code may have relied on an emptied collection to signal "done" when an iterator is re-entered. After the pop, the iterator is no longer on `m_alIterationActors`. With the new re-seeding, the next outer move gives it a fresh collection, so I do not expect a stale iterator to be reused. I should still look for any caller that checks `IteratedCollection.Count` after iteration ends.

Two smaller defects sit in the same file. `ProcessAgencyActor` looks up the `_BOLINK` actor only when `sActorId.Length > 0`. With an empty id it skips both the lookup and the fatal result, and `objBOLinkActor` is later dereferenced without a null check. I will always call `GetActorById` and fail with the existing 6922994 result when it returns null. An empty id then gives a clean fatal result instead of an exception, assuming `GetActorById` returns null for an empty string, which I should confirm. The template loader also creates an `XmlReader` that is never disposed, which keeps the template file open. Wrapping it in `using` around `doc.Load` fixes that, and `DocumentElement` is read after the reader closes, which is fine.

Related work elsewhere in the output code follows the same theme of not leaking state between runs. It resets per-run counters, closes and deletes a half-written file on exception, and disposes writers and streams. The doc comments I touch here must also stop describing the clearing behaviour and the unchecked dereference.

The test should pin both behaviours in one run. It builds a `DerivedKeyword` with two rules holding two and three parameter values. It iterates the rules with `STEP` and each rule's parameter values with `VAL`, and asserts that the output groups `a`,`b` under the first step and `PREVIOUS`,`16`,`*` under the second, which proves the inner iterator follows the outer one. It then forces `GC.Collect()` and `WaitForPendingFinalizers()`, and asserts that the keyword still has 2 rules and the second still has 3 values. That covers both the end-of-iteration clear and the finalizer clear. The test's property table needs the `DerivedKeyword` types added.